The chief service's dependency for the job count is called readCovePriorJobs, but the value actually wired in is the Chapter 3 job board's total of successful jobs. The service compares that count against the protection offer's successful-jobs threshold. The name suggests a cove-specific count of earlier jobs, which misleads anyone reading or wiring the service. Rename the parameter and field throughout so they say what they deliver. Behaviour stays the same. The name should match the real data source and the threshold it is checked against.

Release1ChiefService stores a Func<int> in _readCovePriorJobs, or a function returning zero when null is passed. During the daily ledger pass it charges the late fee. It then offers protection when that function's result is at least Release1ChiefProtection.OfferSuccessfulJobs. The production wiring in Release1Module supplies root.Chapter3?.State?.JobBoard.SuccessfulJobs, falling back to 0. So the value is a count of successful jobs, and the threshold it meets is named for successful jobs too. Only the parameter and field names say "cove prior jobs". Nothing in the call site relates that name to a cove or to earlier jobs. It is a leftover label that invites the wrong reading.

I considered leaving the service alone and renaming only at the composition boundary. That would leave the mismatch where the comparison actually happens, so I am renaming it everywhere. The service constructor parameter becomes readSuccessfulJobs and the field becomes _readSuccessfulJobs. The null fallback and the >= comparison stay as they are. Release1ChiefComposition's parameter and its positional pass-through to the service need the same rename. Callers using named arguments have to change as well: Release1Module and ChiefTests both pass it as readCovePriorJobs: and would stop compiling otherwise. I still need to search for any other named-argument callers or reflection-based references to the old name.

This should not change behaviour, so the existing ChiefTests cover it once updated to the new argument name. They should still pin that protection is offered once the job count reaches the threshold and not before. Ideally they also check that a null delegate behaves as zero jobs.